Several local names in SceneElement describe the wrong thing or nothing at all, and that makes the startup and spawning logic harder to follow. The value returned by GalleryReader's LoadImage is called a texture, yet it is assigned straight to a sprite. The startup frame parameter has a cryptic abbreviation for a name. The end-point loop counter reads like a constant even though it increments. I want names that say what each value actually is, with no change in behaviour, so future edits don't rest on a misreading.

In the startup load path, SceneElement calls GalleryReader.instance.LoadImage with the string saved under the key "SceneElement_" plus sceneElementNumber. It stores the result in a local named tex and assigns it to currentMainImage.sprite. That assignment only compiles if LoadImage hands back a sprite, so the name tex misleads anyone reading it. I'll call it sprite. SetMainFrame_Startup takes a GameObject named fip, which tells the reader nothing. It is the source frame that gets instantiated, copied for its name and position, and then reparented. I'll name it _srcGoFrame and update the param doc tag to match. In WaitForEndPoint, endPointCONST is a loop counter that runs while it is less than 2 and is used to index endPoint. Nothing about it is constant, so endPointIndex is the accurate name.

I'm keeping this to pure renames rather than restructuring anything. I'm not touching the busy-flag handling or the slot-number collision behaviour the comments describe. Those are separate concerns, and fixing them here would mix behaviour changes into what should be a safe, reviewable cleanup. All of these are locals or a private method's parameter, so no callers outside the method need updating. Even so, I'll rename every use inside each method so nothing still refers to the old identifier.

The same vague naming shows up elsewhere, so I'm doing the same cleanup alongside: param becomes isAdsEnabled and temp becomes openedCount in GalleryController, pngExtension becomes pngFileName in GalleryReader (it holds the whole file name), and the typo wordPos becomes worldPos in PanelImages. No test should see any difference. A compile plus a quick play-through that checks saved images reload, startup frames spawn, and characters still walk to both end points would confirm it.